Our JSON readers turn unquoted decimal numbers into the wrong value, or leave them as strings, when the app runs under a culture whose decimal separator is not a period, such as German. JSON numbers always use a period, so "1.5" must read back as 1.5 on every machine, whatever its regional settings. Every JSON parser in the project should behave the same way here.

ParseValue first returns quoted text as a string. Otherwise it tries int, then long, then double, then bool, and falls back to the raw text. The double step calls the one-argument double.TryParse, which uses the current thread culture. Under a comma-decimal culture "1.5" either fails, so the value falls through and comes back as a string, or the period is read as a group separator and the number comes back wrong. JSON's number format does not depend on culture, so I pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. Float covers a leading sign, the decimal point, exponents and surrounding whitespace. AllowThousands keeps comma grouping accepted, as the default style also allows it. This file fully qualifies System.Globalization in ReadString, so a using System.Globalization directive probably has to be added for the short names. The int and long calls stay as they are for now; whether they should also be made culture-neutral needs a separate look.

The same routine exists in several other parsers across the project, including the JsonParser classes and a Newtonsoft.Json.Linq helper. Each gets the identical call so they agree. A test should set CurrentCulture to a comma-decimal culture, parse an object holding 1.5 and 1e3, and check that both come back as doubles with the right values. It should also confirm that integers still come back as int or long.